Several spawn and respawn rules in the game server borrow unrelated constants (CarrierYawTicks, TrackPerTrain, RockDps, OrderInterval) just because their values happen to match. These cover the item stack cap when creating items, the "no player nearby" check for loot-box and scientist respawns, the minimum scientist respawn delay, and the lift applied to map vehicles. The values should stand on their own, so that retuning carriers, trains, rocks or order timing cannot silently change loot, NPC or vehicle spawning. Today's behaviour should stay exactly as it is.

The item-creation helper clamps the amount to Math.Max(1, d.MaxStack) * CarrierYawTicks. Loot boxes and scientists are held back from respawning while a live non-NPC player's squared distance is under TrackPerTrain. The scientist delay is floored with MathF.Max(RockDps, …). Map vehicles are raised by Vector3.UnitY * OrderInterval. None of these names has anything to do with what the code means. A carrier's yaw tick count has no business setting a stack multiplier. A train-track figure should not decide how close a player may stand to a spawning NPC. Anyone tuning those systems would change spawning here without knowing it.

I will write out the values in place: 64 for the stack multiplier, 900f for the squared proximity (a 30-unit radius), 10f for the respawn floor in seconds, and 0.3f for the vehicle lift. These are the values the borrowed constants are presumably meant to supply. Before committing I still need to check each constant's definition to confirm the behaviour truly stays the same. Another option is to give each use its own named constant. But the code around these spots already writes its tuning inline, like the 60.0 minutes conversion and the 0.05f and 6f offsets elsewhere. The comments already describe plain numbers, so literals fit best. The same shared 900f appears twice in this file and once more for the shot event radius elsewhere. Those uses are independent tuning choices, not one shared concept, so I keep them separate.

The comparisons stay strict less-than on squared distance. A player exactly 30 units away therefore does not block a respawn. The scientist floor still applies to both ends of the range, MathF.Max(10f, RespawnMin) and MathF.Max(10f, RespawnMax), so an empty or inverted range still yields at least 10 seconds. The stack clamp keeps its lower bound of 1 and still guards MaxStack of zero with Math.Max(1, …).

The same sweep has to reach the other partial files of GameServer. The animal turn penalty and steering use OrderInterval, DoorCloseTime and DoorStepMax. Bite and trap timing use PoolLiftAfter, item rest radii use SwingStrike, the campfire check uses HazardCell, and the airdrop height uses AnimalWake. A comment there still says "OrderInterval factor" and needs rewording. A test should pin the current numbers. It should check that a created item caps at 64 × MaxStack, that a respawn is suppressed with a player 29 units away and allowed at 31, that a scientist's scheduled delay is at least 10 seconds, and that a map vehicle spawns 0.3 above its marker.